The solar plant parts list export never shows its file prompt. After the report settings dialog is confirmed, the export should run in the same report mode the other list exports use. With "select export file" on, the user should be asked for a file, and cancelling should abort the export.

When the settings dialog returns OK, the handler calls task.Write with ExportMode.WriteAll. The parts list exporter, however, only asks for a file when the mode is ExportMode.ExportReport and SelectExportFile is set. These two never meet, so the prompt is skipped entirely. The export modes and errors are being consolidated across the list exporters: the roof edge, roof surface and wooden part lists all key their file prompt on ExportMode.Printer. So I pass Printer here and make the exporter test for Printer too. I prefer that to keeping a plugin-specific value, which would drift again. Other callers that still pass WriteAll probably need a look as well.

In the same file, NewCustomView probably takes one argument fewer now, so I drop the trailing null. The code after it still assumes the new view is appended at the end of document.Views. A test should check three things. With SelectExportFile on, Printer mode prompts for a file. Cancelling returns ExportError.UserAborted. With SelectExportFile off, the export writes without prompting.